The Set Tags screen tests do not cover the empty list. The edit-list test clears tags and checks the "-night" exclusion that remains, but it never confirms that the "No tags" placeholder appears once the last tag is gone. The content-filter tests pick out the rating tag as the only read-only entry in ViewingTags. That assumption fails when the list also holds read-only separator entries. The tests should check the empty-state message and find the rating tag without tripping over separators.

Right now SetTags_EditList_SelectExcludeRemoveClear selects and excludes tags and then taps btn_remove_all_tags. It asserts that only "-night" is left in CurrentlyUsingTags and that StartFromPage is back to 0. Then it goes back to MainActivity. Nothing in the test removes that last excluded tag, so the empty state is never reached. I plan to tap "-night" in lvCurrentlyUsingTags with the same TapTag helper, using a value of 2 as its third argument, and then check that app.Run("show") contains tv_no_tags. The wrinkle is the content filter. If the site adds a read-only rating tag, the list is not really empty and the placeholder should stay hidden. So I tie the assertion to vm.ViewingTags.Count == 0 and do not assume the placeholder always shows. A comment will explain why.

In the content-filter part, both SetTagsViewModel and ViewTagsViewModel look up the rating tag with Assert.Single over entries where IsReadOnly is true. ViewingTags probably also holds separator entries, which carry IsTagSeparator and are also read-only. In that case Assert.Single finds more than one match and fails, even though the rating behavior is correct. I add !t.IsTagSeparator to the predicate in both places. I prefer that to matching on "rating:safe" text, because the test goes on to check CompositeText explicitly. The existing check that it equals "rating:safe" still pins the identity.

What these tests should pin down: the read-only rating tag cannot be selected, RemoveAllTagsCommand does not remove it, and the "No tags" text is visible exactly when ViewingTags is empty. The comment above the job 11 test needs updating to mention the new empty-state check.